The organizations controller has picked up naming noise that makes it harder to read and review. The user-permissions dependency is named as if it were a general user transaction. A local holding server resource reports is called "organizationDetails". A throwaway name like "rDto" is used for an unassigned server role. The validate-rights filter is written with its full namespace, and an alias that nothing needs is imported. Several list endpoints store a response in a variable only to return it. I want the controller tidied so names say what they hold, with no change to any endpoint's behaviour or output.

The controller currently takes an IUserPermissionsTransaction but stores it in a field called _userTransaction, with a matching constructor parameter userTransaction. Elsewhere in the project there is a separate IUserTransaction, so that name invites someone to assume the wrong service. I'll rename the field to _userPermTransaction and the parameter to userPermTransaction. The constructor parameter type and its position in the argument list stay the same, so dependency injection probably resolves exactly as before. The other controllers being tidied in the same pass make similar renames: one settles on _userPermissionsTransaction and keeps userPermTransaction as the parameter. Any use of the old field name further down this file must be updated too, and I'll check that the build catches all of them.

In the details action, the result of GetOrganizationServerResources is stored in organizationDetails and then assigned to ServerResourceReports on OrganizationDetailsViewDto. That is misleading next to organizationDetailsView and organizationStats. Naming it serverResourceReports makes the object initializer read one-to-one. In the loop that fills in missing server roles, rDto becomes unassignedRole. The logic stays exactly as it is: CreateUnassignedServerRole is called for each role not already present by ServerRoleId, IsAssigned is set to false, and the role is added to ServerResourceRoles. The "new" filter constant and the order of reads don't change.

The class attribute is written as BRARENEX.Workflow.Apis.Attributes.Filters.ValidateRights. There is also a using alias that maps Attribute to AuditAttribute. Shortening the attribute to [ValidateRights] depends on that namespace being reachable from the existing usings, or on the name otherwise resolving to the same type, and I need to confirm it compiles to the same filter. The alias looks unused in this file, and it also shadows System.Attribute, which is confusing. Before dropping it I'll search the file for any bare Attribute reference. If one exists, the compiler will flag it.

The Exchange, SharePoint, Skype and Active Directory list actions each build a response with Request.CreateSuccessResponse, assign it to a local, then return it. I'll return the call directly. The arguments pass through in the same order: customer id, conditional API user id, search term, type, page number, page size, sort column, sort order and organization-view flag. ValidateModel and the route attributes stay where they are. I'm not consolidating the four near-identical bodies into a shared helper. That would be a structural change, and this pass is meant to be behaviour-neutral and easy to review.

For edge cases, nothing here touches null handling or status codes. The main risk is a missed rename or a name-resolution change caused by the using edit. The attribute is the spot to double-check, since an ambiguous ValidateRights would either fail to compile or bind to something else.

Tests should pin that each list endpoint still forwards the search DTO fields to the matching transaction method and returns a success response wrapping its result. The details endpoint should still place the server-resource result in ServerResourceReports and add missing roles with IsAssigned false. The controller should still construct with the same nine dependencies in the same order, and the rights filter should still apply at class level.